The 3D view command has no automated coverage. After a kriging model exists, choosing the 3D view from the main window should still remember the user's dialog settings, such as the Z scale, between sessions and still open the 3D window. Nothing currently catches a regression in either behaviour.

The model tests in this class already drive the main window through menu items. The `model` helper runs a menu item, fills its dialog through a callback, and can take a second callback for any further forms that appear. Kriging a model and selecting it gives a valid starting point. I will then run `mn3DView` and answer the forms it raises. For a `TDDialog`, I set `txtZScale` to "3" and click Ok. Any other form should be the `Lanrato3D.Matrices` window, which I record and close so the test does not hang.

The test should check two things: that the 3D window really opened, and that the Z scale was written to the current user's registry under the TDialog key as "zscale". Reading the value back from the registry shows that the setting is saved. Checking only that the dialog accepted the value would not show that. The registry write is a side effect that can outlast the test run, so reusing a fixed value keeps it harmless.